Server errors reach players as raw keys such as GIFT_CODE_USED or VIP_LEVEL_NOT_ENOUGH rather than the game's own messages. Registering a taken name should say "User already exists, please try again." Login and registration also mangle passwords containing characters like "&", so a stored password may not be what the player typed. Binding a phone number from the profile needs coverage too: the server must refuse a value like 1.5, and a real number must bind and show.

Right now loginRequest and registerRequest build the query by gluing un and pw straight into the URL. A password like qu1ll&7b probably reaches the server as pw=qu1ll plus a stray 7b parameter. If so, logging in later with qu1ll&xx would also send qu1ll and succeed, which is wrong. I'll escape both fields with Uri.EscapeDataString. The failure path also passes only r.getExceptionKey() to exceptionText, and that switch knows just a couple of login keys, so everything else shows raw. I'll map the common keys to the existing StringConstants. I'll pass r.getExceptionArgs() through too, so LEVEL_NOT_ENOUGH can format its level into the message.

For this account test I'll pin the behaviour from the player's side. Registering "kai" must show the "User already exists" text in the tip. Then register quill with an ampersand password and log in with a different suffix after the "&". That must give "Incorrect password", which only holds if the whole password was kept. The phone binding test logs in as demo, opens PlayerInfo and enters 1.5, which reads as a number on screen but is no phone number. The tip should carry PARAM_INVALID; I'm not mapping that key, so the raw key stays. A real number must then show in the phoneNumber label, with BindingPhoneNumberUI gone. The RewardRuleTests and BaseJobTests assertions that expect raw keys need updating to the translated messages.